The data-library rules tests miss one thing and include two they should not. A guest's device collection is only checked in memory, so nothing proves it survives an app restart. Meanwhile, one test repeats the taken-list-name refusal that the Lists page tests already cover through the UI. Another asserts that notifications are enabled, which depends on the host's permission state rather than on the scheduling service. The suite should cover the restart case and drop both of those checks.

The device-collection test adds cards through AddCardToCollection_Device and AddListOfCardsToCollection_Device, then checks DeviceCollection on the same controller. That only proves the in-memory list is right. The point of a guest collection is that it is kept on the device for the next start. So after the merge assertion I will build a fresh controller with NewAccountController and call LoadCollection_Device on it. Then I will assert that it holds cards 4 and 7 in that order. Checking only the ids, not the quantities, keeps the assertion on the persistence itself. I place this check before the later zero-quantity removal so the expected set is unambiguous.

CreateList_RefusesATakenName exercises the same rule that ListTests already drives end to end through the "Create List" prompt, which still answers "Binder" twice. Keeping a second controller-level copy adds maintenance without adding coverage, so I drop it. In the notification test, the assertion on LocalNotificationCenter.Current.AreNotificationsEnabled says nothing about ScheduleNotification's de-duplication or its handling of past dates. It reflects whatever permission the test host grants, so I remove that line and keep the count and past-time checks.

This fits a wider trimming across the suite. Catalogue, sign-in, account-deletion and list tests are also losing cases. I only need to make sure the restart check doesn't depend on state left by an earlier test. Since it runs under DbTest, the device store probably needs a look to confirm it starts clean for each test.